This supervisor page no longer builds against the current presenter layer and helper libraries, and where it does run, its status handling is backwards. The services return "N" to mean success, but the location, valid-action and role-action lookups treat "N" as a failure. Good data goes down the error path and real failures are not caught. Picking an entry in the app list also does nothing. I need the page to compile again, show results when the service succeeds, report the service's error code when it fails, and respond when an app list item is selected.

The page has three lookups: facility locations for an activity, valid actions for a location, and the role actions for the "MOBSP" source. After each call the code checks `dt == null || strStatus == "N"` and enters the branch that reads the CODE column of the first row and maps known codes to messages. Elsewhere in the views, "N" is the success flag; the bill screens, for example, bind only when the flag equals "N". So this page currently sends a successful call into its error reporting. The comparison needs to become `strStatus != "N"` in all three places. That way a failed status is handled there, and a successful result falls through to the normal binding and local paging by nine. For the role-action lookup, the existing comment notes that a failed status keeps dt, so BindList can still map the error row.

Fixing the operator does not make the branch safe for a null table. A null dt still enters the branch, and reading dt.Rows there throws. That exception is caught by the method's general handler. I am only changing the status comparison now, so I should not describe the null case as handled. The repeated `dt == null` in two of the conditions is redundant, but it is harmless.

The build problems come from the surrounding code. The presenter's getFacilityLocationsForActivity probably now takes its status and row-count arguments by ref, like the bill presenter getters do in other views. The call therefore has to pass strStatus and rowCount with ref. That also means both variables must be definitely assigned before the call, which I still need to check where they are declared. getValidActionsForLocation and getRolesActionsByRoleSource keep their out parameters here; I need to confirm that against the presenter signatures. The usings for FrameworkHelper.BusinessProperties, FrameworkHelper.CommonUtility and MobileSupervisor.View.PrintManager are probably either unused or no longer resolvable, so I will drop them and let the compiler show whether anything still depends on them.

For the app list, I will subscribe AppListItem.SelectedIitemChanged to demoListItem_SelectedIitemChanged alongside the other control event hookups in the constructor. The handler probably already exists but is never wired up; I should check that its signature matches the event. For tests, I want stubbed presenters to show that a status of "N" with rows binds the list and takes no error path. A non-"N" status with a CODE row such as FMA0003 or FMA0007 should produce the mapped message. The location call must compile and receive its row count through ref. Raising the app list selection event should reach the handler.